The manager scripts under Assets.Logic.Managers are cluttered with fully qualified references such as Assets.Logic.InSceneSingletons.Configuration.SingleInstance and Assets.Logic.InSceneSingletons.SoundType, even though elsewhere the same code uses short names like Configuration.SingleInstance. There are also leftover oddities like a doubled semicolon and redundant Renderer casts. Please tidy these files so references are written consistently and readably. Gameplay must not change: projectile speeds, shooting delay, key pickup sound and enemy sprite updates should all behave exactly as they do today.

In the player-handling manager, the code that picks a projectile velocity for each PlayerStateType direction spells out Assets.Logic.InSceneSingletons.Configuration.SingleInstance.PlayerProjectileSpeed four times. It spells out the same prefix again when setting attackTimer from PlayerShootingDelay / 100f, and once more for the key-pickup sound, where it writes Assets.Logic.InSceneSingletons.SoundType.Gameplay_PlayerCollectsKey. Elsewhere in the managers, short names like Configuration.SingleInstance already compile, so the namespace is probably already imported through a using directive. Before I drop the prefix in this file I need to confirm that import is present here. I also need to check that no other type named Configuration or SoundType is in scope that the short name could bind to instead.

I'm shortening the names in place rather than pulling the speed into a local or reusing a cached oConfig field. That keeps the change purely cosmetic, and it means the value is still read from the same singleton at the same moment, which matters if it can change at runtime. The sign handling for south and west stays as it is, and the divide-by-100 conversion to seconds stays too.

The same cleanup applies in the sibling managers. AudioPlayer.singleInstance loses its namespace prefix. A stray double semicolon after the ParticleManager assignment goes away. The ((Renderer)oEnemy.renderer).enabled casts become plain property access, which is only valid if the renderer field is typed so that enabled resolves on it directly; I'll check its declared type. No behaviour should change, so the real test is that the project compiles. A quick play check should then confirm that projectiles still travel in the facing direction at the configured speed, that the shooting cooldown holds, and that collecting a key still plays its sound and unlocks the exit.